The user card panel has a few spots that are hard to read. The two friend-request callbacks name two integer arguments `a` and `b`, so nothing tells a reader what they hold. The tab-visibility routine keeps its count of visible tabs in a variable called `num`. The photograph-guide branch pulls the UI into a local, casts it, and only then calls Show. I want this cleaned up so the intent is clear when someone touches the card again. Runtime behaviour must not change at all: same tabs, same splitters, same request callbacks, same guide screen.

In the tab-visibility routine, an array of toggles is matched against an array of booleans. Each toggle gets SetActive from its boolean, and `num` counts how many are true. That count then goes to SetSplitterVisible. OnInviteCouples calls AddFriendRequest with a lambda, and SwitchFriendContactType calls it with an explicit delegate. In both, the third and fourth parameters are named `a` and `b` and never used. The back/close branch that checks `mCloth.activeSelf` stores `UserInterface.GetUI(STR_UIPHOTOGRAGHGUIDE)` in a local cast to UserInterface, then calls Show with DefaultNoBack and true.

There is no bug here, only names that carry no meaning. Renaming `num` to `shownCount` says what the count is, and SetSplitterVisible now reads as taking the number of visible tabs. For the callbacks I'm using `settingAmount` and `usedAmount`, which I take to be the meaning of those two ints in the AddFriendRequest callback signature. I should check that against the IMessageWindow declaration before I settle on the names. Parameter names in a lambda or anonymous delegate only need to be unique inside their scope, and they are unused, so renaming them can't affect the call.

For the guide branch I'm chaining Show straight onto GetUI and dropping the cast and the local. This only compiles if GetUI already returns a type that has Show with this signature. The existing cast suggests that it does, but I need to confirm GetUI's declared return type. If it returns something broader, the cast has to stay. I'm not adding null handling, because the old code would have thrown at the same point anyway.

Nothing outside this file needs to change. The delegate's parameter types stay the same, so the AddFriendRequest overload resolves the same way. To check it, a build is the main gate. Beyond that, the card should look and act the same as before. For another player, the friend/couple/partner/wedding tabs that appear and the splitter layout depend on contact_type, mIsSingle, partner and wedding. On the Cloth page, going back should still open the photograph guide without a back entry. Both friend-request paths should still show their alerts and refresh as before.